Several dialogs and forms still declare and construct their OK, Cancel, Save and similar buttons with the CommonControls button type named ObroRel. That name is unclear and does not match the Tortazo naming of the other shared controls, such as TortazoHeader and TortazoPanel. The buttons should use the consistently named Tortazo button control across all designer code, so the control set is uniform and easier to find and maintain.

In this dialog in FormMain.Dialogi, btnOK and btnAnuluj are declared as ObroRel and created in InitializeComponent with new CommonControls.ObroRel(). The neighbouring shared control already follows the Tortazo convention: TortazoHeader is declared just above them, with only pnlBottom in between. ObroRel is the only shared control whose name breaks that pattern. I'm switching both the field declarations and the constructor calls to CommonControls.TortazoButton. I'm not adding a type alias, and I'm not leaving ObroRel in place as a wrapper. Either would keep the odd name alive in every designer file.

The same swap has to happen in every form that uses the old type. That covers FDokumentyKontrahenta, FEdycjaPolDodatkowych, FUpdateInfo, the DialogsMenu and DialogsCommon dialogs, and probably more. Every reference needs to change, or the build breaks. Each field's declaration and its construction must use the same type. TortazoButton is probably a straight rename of ObroRel with the same members, but that still needs a look. If it is, property assignments like Text and DialogResult carry over unchanged. I'd check that the solution compiles and that each dialog still opens in the designer. I'd also check that OK and Cancel still return the same DialogResult.